On the drop-off due-date dialog, the calendar and the row below it (the "Time" label, hour and minute pickers, AM/PM choices) are too close together. The calendar probably renders taller than the space it has, so it crowds or covers the time row. Staff use this dialog on a touch screen to set when an order is due, so every control has to be fully visible and easy to tap. The calendar should get enough room. The time row, the Storage checkbox and the OK/Cancel buttons should all stay fully visible inside the dialog, with nothing clipped.

Today the dialog stacks its controls at fixed pixel positions. The calendar calDue sits at the top. Below it, the Time row starts at y 212: the label at 215 and the hour, minute, AM and PM controls at 212, each 32 high. The Storage checkbox is at 260, OK and Cancel are at 310 and 56 high, and the client area is 540 by 380. That leaves 14 pixels under the buttons, 16 pixels between the time row and Storage, and 18 pixels between Storage and the buttons.

The problem is at the top of that stack. The time row starts at 212, and the calendar probably needs more height than that once it is drawn with its font. I still need to check calDue's real size and font to confirm it. In any case, the row below it is what gets crowded, so the fix is to give the calendar more vertical room.

I'll move the whole time row down by 30 to 242, with the label at 245, and move Storage to 290. That keeps the 16-pixel gap between the time row and Storage. I'll move OK and Cancel down only 25, to 335, so the gap above them shrinks from 18 to 13. That still reads as separate, and it keeps the dialog from growing more than it needs to. The client height goes from 380 to 405, which keeps the same 14-pixel margin under the buttons (335 plus 56 is 391). The width of 540 and all x positions stay as they are, because the problem is only vertical.

I thought about two other approaches. One is to place the lower controls at runtime from calDue.Bottom. The other is to put them in a layout panel. Either would handle future font or DPI changes on its own. But this form is laid out with absolute points in InitializeComponent, like the other dialogs nearby, and a runtime layout would split the positioning between designer code and hand code. Shrinking the calendar's font would also free the space, but on a touch terminal that trades away readability. Fixed offsets keep the designer file editable and the change small.

Some edge cases still need a look. At higher DPI scaling, or on a shorter screen, a 405-high dialog centred on the screen should still fit, and I should check the form's start position. AcceptButton and CancelButton still point at btnOK and btnCancel, so keyboard behaviour does not change. Any code that moves these controls or resizes the form at runtime would undo or clash with the new positions, so the code-behind still needs a check for that. The new drop dialogs elsewhere in the project use their own layouts, so they should not be affected.

For testing, the main check is visual: open the dialog, confirm the whole calendar grid shows above the Time label with no overlap, and confirm OK and Cancel sit fully inside the client area with a margin below them. An automated check could build the form and assert three things. The top of every control in the time row is at or below calDue.Bottom. No sibling controls overlap. Every control's bounds fit within the client size. That would catch the same crowding if the calendar's size changes again.